The test helper that completes the OAuth sign-in makes every caller pass the redirect URL. The tests repeat a literal loopback address that should always match the helper's own RedirectUrl. Callers should only supply what actually varies, optionally the auth params, so the redirect URL cannot drift between tests.

Right now CompleteSignIn takes a redirectUrl plus optional authParams. It fetches OAuthHelper.GetAuthorizationUrl(redirectUrl) with a non-redirecting HttpClient and hands either authParams or the redirect's PathAndQuery to CompleteSignInAsync together with that same URL. The sign-in setup in the same class already passes RedirectUrl. Other test files pass "http://127.0.0.1:8080/" as a literal. That is duplication, and the literal could quietly diverge from RedirectUrl. If it did, the authorization request and the code exchange would disagree in a confusing way.

I'll drop the parameter and use RedirectUrl inside the helper. authParams then becomes the first and only optional argument. Because authParams is a string, a leftover call like CompleteSignIn("http://...") would still compile and would be treated as the auth params. So I have to update every caller by hand: the network-retry test and SignIn_CodeTheServerDidNotIssueIsRefused, which now passes only "/?code=not-issued". The existing tests already cover the behavior. A valid sign-in should still succeed after a dropped token request, and a code the server never issued should still be refused.